In the Information plugin, the method that builds the browser address holds the combined address in a local named `Url2`, which is easily confused with the `Url` field beside it. Give the local a clear name so the code reads plainly, and keep behaviour exactly the same.

Right now the method starts a local `Url2` as an empty string. If `LocalEnv.ConfInfo.InformationHtml` is non-empty, it sets `Url2` to that value, a slash, then `Url`. It logs "Open Web Url:" plus the result, assigns it to `this.browser.Address`, and then registers `JsObj` on the browser. The only issue is naming. `Url2` next to `Url` suggests a second URL of the same kind, but it is really the final address handed to the browser. I'm renaming it to `address` because that matches the `browser.Address` property it feeds.

The rename stays local. The empty-string default still holds when `InformationHtml` is missing, and the format string and log text don't change. I'm keeping the rename apart from any logic change so review stays trivial. It should need no new test. A quick check that the page still loads with `InformationHtml` set and stays blank without it is enough.